The play scene sets up the map tiles, but the farther tiles come up empty. There is no chasm that drops away when the hero reaches it, no walker with a name, and no bus driving toward the hero. Each of these should be in place, with working triggers: a chasm whose ground falls, a named walker, and a moving bus whose side costs one HP and whose front kills the hero and ends the run. Without them the later stretch of the run cannot be played or tested.

Today the scene builder loads the map tiles and gives the guide arrows trigger colliders, setting `isTrigger` by hand on each `BoxCollider`. Tile21, Tile31 and Tile41 get nothing. So no chasm trigger exists, no bus, and no NPC, and the behaviours that need them (`TriggerChasm`, `BusController`, `MyColliderBox`, `NPCController`) are never attached. I'll add children to those tile prefabs with `Build.Child`, the same way the rest of the scene is built. The chasm trigger goes on Tile21. A bus goes on Tile31 at z 30, set to `BusType.Dynamic` with a small `busSpeed` so it drives at the hero. The bus gets two trigger boxes: the front is typed `ColliderType.Death` and the side `ColliderType.HurtWall`. The NPC goes on Tile41 at (3.3, 0, 20). I'll also add a small `Trigger` helper that sets `isTrigger` and returns the object, so each of these stays a single line. I'm leaving the arrow loop's inline style alone.

The NPC and bus need exact positions. How the chasm drop and the bus movement work depends on the existing scripts. I still need to check that `TriggerChasm` actually spawns "chasm1" with a Rigidbody, and that `BusController` moves at that speed. The test should do the following in order: hit TriggerChasm and see chasm1 with a Rigidbody; see "NpcName: " in the show output; hit BusSide and lose exactly one HP; then wait and hit BusFront, and the hero dies and the game is over.